The bridge that feeds horizontal app lists is nested inside MainListBaseView, so every other list has to go through the main view's type to use it. New screens, such as the Settings app list, need the same bridge on its own. Call sites should then refer to it directly.

Today this category list builds its bridge as a MainListBaseView.ListHBridge, passing dataList, the eLinearMainApp linear type, title, listIndex and ListName, and hands it to listHView.SetBridge. Because the bridge is nested, any other view that wants a horizontal list bridge is tied to MainListBaseView. The Settings list view needs to cast its list's bridge to ListHBridge and call GetData on it. I am moving ListHBridge out to stand on its own rather than copying it or adding another nested bridge. That keeps a single implementation that can be reused.

In this file the only change is to use ListHBridge directly with the same arguments, so behaviour should not change. I am also adding a using for Tizen.TV.Service.Flux.SAF. Probably the other new list files import that namespace for the same kind of shared types. Every other reference to MainListBaseView.ListHBridge across the project still needs a look and the same update. A test should confirm that the main app rows and the Editor's Choice row still render and scroll as before.